The Excel import's open-file dialog only offers .xls files, although the import routine can already read .xlsx workbooks. Files whose extension is in uppercase (for example "PLAN.XLSX" or "DATA.XLS") are not recognised as Excel at all, so the import fails. Users should be able to pick and load both formats, whatever the extension's case.

Right now ExcelToDataTable decides the workbook type by calling fileName.IndexOf(".xlsx") and then fileName.IndexOf(".xls"). Both are case-sensitive, so a name ending in ".XLSX" or ".XLS" matches neither branch and leaves workbook unset. The exception that follows is caught, and the import reports an error. On top of that, the dialog's Filter lists only *.xls, so users can't easily choose an .xlsx file, even though the XSSFWorkbook branch exists. I'll lower-case the name before both IndexOf checks, keeping the order that tests ".xlsx" first, since ".xls" is a substring of it. I'll also widen the Filter to "*.xls;*.xlsx" and update the comment to match. A similar importer in another file has the same checks and filter and needs the same fix. Tests should cover upper- and mixed-case .xls and .xlsx names, loading an .xlsx picked through the dialog, and an unrelated extension still failing.